Every enum check in EnumValidation (traversal mode, transfer method, action on existing files, link processing mode, link type, move mode, item date-times and the first validator) reports a bad value through an argument-error helper whose name, poje, says nothing about what it builds. Reading or reviewing these validators means looking up that helper each time. The validators should call a helper whose name plainly says it builds an argument-out-of-range exception. Behaviour must not change: the same exception type, parameter name, actual value and "Invalid enum value." message.

Each validator in EnumValidation switches over the named members of its enum and returns on a match. Any other value, such as an integer cast to the enum that names no member, falls through to one shared line: throw the result of ArgumentErrors.poje(paramName, value, "Invalid enum value."). ValidateItemDateTimes works differently. It masks the value with (ItemDateTimes)(-8), so any bit above the low three makes it invalid, and it throws the same way. The helper only builds the exception and the caller throws it. The problem is not behaviour but the name poje, which is unclear and gives a reader no hint that it produces an ArgumentOutOfRangeException carrying the parameter name and the bad value.

ArgumentErrors now has a factory named ArgumentOutOfRange(paramName, actualValue, message) that returns new ArgumentOutOfRangeException(paramName, actualValue, message). It also has CreateArgumentOutOfRange and OutOfRange, and both simply forward to it. I point every validator at ArgumentOutOfRange because it is the one that actually constructs the exception, so calling it directly skips a forwarding hop. ErrorMessages.ValidateOpenMode already uses that name for its open-mode and access-mode checks, so the argument checks end up consistent. The arguments stay the same at every call site: the caller's paramName, the boxed enum value, and the literal "Invalid enum value.". The throw statements stay in EnumValidation, so stack traces still start in the validator.

Besides the eight validators here, other callers of poje probably exist elsewhere in the project and still need a look. Any of them that remains will stop compiling if poje is no longer defined. That is the useful safety net, and I will clear those callers before calling this done. I am not changing the switch bodies or the ItemDateTimes mask, so which values are accepted stays exactly as it is.

A test should pin down that nothing observable moved. For each validator, pass a value cast from an integer that names no member. It should assert an ArgumentOutOfRangeException whose ParamName equals the argument passed, whose ActualValue equals the bad value, and whose Message contains "Invalid enum value.". A named member should return without throwing. For ItemDateTimes, any combination of the three low bits should pass, and a value with a higher bit set, alone or mixed with valid bits, should throw.